Shape-to-form RAZ validation messages, such as the multi-narrowing distance warning, are reported as generic errors today. That puts them in the same bucket as every other error, so they cannot be told apart, grouped or handled as a class of their own. These messages should be classified as RAZ evidence, consistently across all the RAZ message types.

RAZ_MultiNarrowingDistanceErrorMessage has two constructors, one taking a single Position<uint> and one taking a sequence of pin tuples. Both pass EvidenceMessageKind.Error to the EvidenceMessage base, together with ShapeToFormMessageKind.RAZ_MultiNarrowingDistanceError and false. The kind is what sorts messages into classes, so by kind a RAZ problem is indistinguishable from any other error. I could leave the kind as Error and let consumers match on the ShapeToFormMessageKind values whose names start with RAZ_. That would spread name-based checks around, though, and the base class already carries a kind for exactly this purpose. So I'll pass EvidenceMessageKind.RAZ in both constructors and leave the pins, the null-sequence handling and DevelopmentMessage untouched.

The same switch has to happen in every RAZ_ message class, for example the bind-off, widening, start, fade-out and narrowing ones. Missing a single constructor would leave mixed kinds, so I'll check all of them. Anything that filters by EvidenceMessageKind.Error, or counts errors to block processing, probably needs a look, because RAZ messages will no longer match it. A test should construct each constructor and assert that the kind is RAZ, and that the back-reference pins stay as before, including the empty list when the sequence is null.